Firmware upgrade fails when another program already has the firmware file open for reading. It opens the file as if it needed write access, which readers that share only read access refuse. The upgrade only reads the file, so it should succeed in that case and report "固件升级成功".

In the upgrade routine, the firmware file is opened with new FileStream(fileName, FileMode.Open). That overload asks for read/write access. If another process holds the file with FileShare.Read, for example an editor or a hash tool, the open is refused and the upgrade never starts. The loop only reads blocks from the file, so asking for write access is the cause. The fix is to ask for FileAccess.Read. I could also widen the share mode we request, but that does not matter here: the other holder allows reading, and our own default share with read access fits its read-only access.

The upgrade test should pin this down. Around the click on btnSetBase, I'll hold the same path open with FileAccess.Read and FileShare.Read, then still wait for "固件升级成功". I'll keep that stream open until the wait ends so the lock overlaps the whole upgrade. Then I'll dispose it before the log-read step that follows.